Two problems appear around internet ficha requests. When a doctor's schedule has a half-hour block, the suggested presentation time comes out wrong, because the fractional hour gets lost. Students see schedules they should not be offered: they follow the insured members' mode instead of their own, and in DIA mode they can still request after the schedule has begun. Both should behave correctly and be covered by tests.

The presentation-time code divides the available span by the remaining cupos as `(horafin - horainicio).Hours * 60`. That keeps only whole hours. For doctor 103 (08:00–12:00, 10 cupos, a block from 08:00 to 08:30 that removes 1), 210 minutes become 180, so each slot gets 20 minutes instead of 23. I will use `TotalMinutes` cast to int. In the same method, `inicio_solicitud` and `fin_solicitud` are computed from `fin_solicitud`, which is still a default `DateTime`, rather than `fecha_solicitud`. That probably makes the lookup of the last requested ficha use the wrong window, so I will pass `fecha_solicitud`. A test inserts the block and a prior ficha for 103 and expects "08:23".

In the schedule code, the schedule-type parameter is always read from `TIPOHORARIOINTERNET`, even when `fihoTipoAsegurado` isn't "A". I will pick `TIPOHORARIOINTERNETESTUDIANTES` for students. Also, in DIA mode the request window closes at today plus `fihoHoraF` minus the minutes-before parameter. It should close before the schedule starts, so I will use `fihoHoraI`. Doctor 104 is the edge case: its schedule begins at 00:00 and ends at 23:59:59. With the end time it would still be offered, and with the start time it must not be. The test checks that a student in DIA mode gets only doctor 101 for today, with no other day's schedule and nothing from 104.